The tutorial's page-advancing counter is named `t`, which says nothing about what it tracks. The same is true of similar one-letter counters in the talk scripts. I want these renamed so it is clear they hold the index of the next page or line to show. This is a readability cleanup only, and paging behaviour must not change.

In the Tutorial class, `t` counts pages. After the wait, the coroutine sets the time scale to zero and shows page `t++`. Each later click shows `t++` again until `t == tutorials.Length`. At that point the click restores the time scale and scrolling instead of showing another page. So `t` is always the index of the next tutorial page to show. I'm renaming it `nextPage` and updating the comment that refers to it. The post-increment semantics and the equality check against `tutorials.Length` stay exactly as they are, so the last page still takes one extra click to close.

I'm applying the same naming to the talk scripts: `i` and `p` become `nextTalk`, `visTak` becomes `showTalk`, and the `talkBax_instance` typo is fixed. `TalkEvent_Start` also has a separate field named `i` that I'm leaving alone. This is pure renaming, so it needs no new test. A quick manual check should confirm that every page still appears in order and that the final click restores time and scrolling.